The test CupomSatReimpressoECancelado seeds products with a bulk automatic load. That does not put product 101 (EAN 7891000100103) where the till reads it, so the SAT XML the test generates can leave the item out. The test should load products the way the real Funções load does, so the coupon carries its item.

Today the test calls `cargaAutomaticaProdutos(100)` on a fresh `BancoDeDados` and then builds a SAT coupon for item 101 / 7891000100103. My understanding is that geraXml only takes products that are in the till's own product table, and the automatic load probably does not fill that table the way the production path does. The coupon is then built without its item, or the test only passes by chance. Rather than inserting the row by hand or changing geraXml, I will run the same sequence the Funções load uses. I call `carregaProdutosGeral(0)` and assert it returns "1". Then I keep calling `baixaArquivosCarregaCargaProdutos(0)` while `consultaArquivosCargaCarregar()` is above zero, so every pending load file gets processed.

One risk is that loop: if a file never gets consumed, it never ends. That needs a look, though the helper should lower the count each pass. The assertion on "1" makes a failed general load show up clearly instead of surfacing later as a bad XML. In SatTests I also reset an open coupon left by an earlier test before pressing F3, so test order stops mattering. The test should still confirm that item 101 reaches the XML.